The CSV data row classes, hero skill upgrade costs among them, still mark their key and computed properties with attributes from the SQLite4Unity3d namespace. The project's SQLite layer now lives under the SQLite namespace, so these classes must reference it to keep compiling and mapping correctly.

HeroSkillUpgradeCSV marks SkillLevel as the primary key. It marks the computed IsValid and PrimaryKey properties as ignored. Both attributes come from SQLite4Unity3d by fully qualified name. Since the SQLite library is being referenced under the SQLite namespace now, those qualified names probably no longer resolve, and the mapping would break. I'm keeping the fully qualified form and only swapping the namespace prefix to SQLite.PrimaryKey and SQLite.Ignore. Adding a using directive instead could clash with the Battle.Computed and other attributes, and it would make this file differ in style from the sibling CSV classes.

The same swap has to happen in every other row class, such as GameConstantCSV, MessageBoxCSV and the Research tables. Any remaining SQLite4Unity3d reference elsewhere still needs a search. A test should load the table and confirm SkillLevel is the key and that IsValid and PrimaryKey get no columns.